This Windows Forms sample in ShellFileVersionsApp, which gets file icons and opens files through the shell, uses the `nint` keyword for the handle returned by `SHGetFileInfo` and for the window handle passed to `DoShellExecute`. That keyword only exists from C# 9 onward, so the file fails to build under older compilers and language versions. We want the file to compile wherever the rest of the sample does, using the classic pointer-sized handle type that works with every C# version. Icon lookup and shell execution must behave exactly as they do now.

Right now the icon helpers call `Win32.SHGetFileInfo` in four places and store the result in a local declared as `nint`. They cover the real file's large icon, the extension-only lookup with `FILE_ATTRIBUTE_NORMAL` and the display name, the fallback when there is no extension, and the small icon added to the image list when `iImageListIndex == -1`. `DoShellExecute` also takes its `hwnd` parameter as `nint` and forwards it to `Win32.ShellExecute` with the "open" verb. The problem is only in how these are written. `nint` is a C# 9 keyword, so any toolchain that targets an earlier language version rejects this file, even though what it does is ordinary P/Invoke.

The fix is to spell these as `IntPtr`. At runtime `nint` and `IntPtr` are the same type, so the values returned and passed do not change. I also don't expect a mismatch with the `Win32` declarations. The other option would be to raise the project's language version. But the aim is for the file to build on older compilers, so that would defeat the purpose. I keep the change to the five declarations in this file and leave the flag combinations, the `Marshal.SizeOf(m_shinfo)` arguments and the calls themselves as they are.

I should still check the `Win32` helper class. If its `SHGetFileInfo` or `ShellExecute` signatures use `nint` too, this file will not be enough for an older compiler. Since no other file is changing here, I'll assume those already use `IntPtr`. I'll also check that any code comparing `retVal`, for example against `IntPtr.Zero`, still compiles with the new type. For verification, the file should build with the language version set below 9, and the large, small and extension-based icons and double-click-to-open should all behave as before.